The diagnostic state dump leaves out two things. It never says which cursor texture is showing, so a test or developer checking cursor changes (for example while a pause panel covers the board) can't see it. Its board printout labels rows by z but not columns by x, so locating a tile means counting columns by hand. The dump should report the active cursor, when there is one, and label each board column with its x value.

The dump builds a "music:" line with the playing clip, mute state, fade amount and last one-shot effect. I'll add the cursor to the end of that line in the same style: "   cursor: " plus the texture name, shown only when Cursor.CurrentTexture is not null, so a missing cursor adds nothing and can't throw. I'm reusing the existing line instead of adding a new one so the rest of the output keeps its layout. I still need to check that Cursor here resolves to the project's cursor type and not only to Unity's, since that decides whether CurrentTexture exists.

For the board, cells is keyed by (x, z) tuples, and rows already run from the largest z down to the smallest. I'll print one header line after "board (rows by z, high to low):". It starts with an eight-space indent and has one "x=N" label per x from the smallest to the largest key, each padded to 22 characters, with trailing space trimmed. The 8 and 22 have to match the row prefix and per-cell width that the row formatting uses, which I still need to confirm, or the labels will drift. The early return when cells is empty keeps Min and Max from running on an empty set. Columns with gaps still get labels because I use the full range. A test should check that the header begins with eight spaces and "x=" followed by the smallest x, and that "cursor:" appears only when a texture is set.